The camera offset easing only runs when the x component of the offset differs from its target. If a new target changes only y or z, the offset never moves toward it. The offset should ease toward the target whenever it differs in any axis, and should still always come to a stop.

Right now, when changeCameraOffset is set, the outer check compares only cameraOffset.x with cameraOffsetTarget.x. The snap threshold also looks only at the absolute x difference against 0.1f. So a target that differs in y or z alone is never eased. There is a second problem too: if x is already within 0.1 but y or z is far off, the offset can snap straight to the target instead of easing. The cause is that x is treated as if it stood for the whole vector.

I plan to compare the full vectors and use Vector3.Distance for the 0.1f threshold. The MoveTowards call and the snap-within-0.1 behaviour stay as they are. Vector3's != operator in Unity compares with a small tolerance, and with the snap the easing still ends. Other code that sets the target or the speed probably needs no change, but it is worth a look. A test should cover three cases: a target that differs only in y, one that differs only in z, and one with a tiny x difference but a large y difference. In each, the offset should ease over several frames and then settle exactly on the target.